Every caller of the team-selection dialog, Screen_TeamBehaviour.ShowDialog, has to pass a screen action, even when all it wants is the usual centered transition. That clutters call sites. Callers should be able to open the dialog by giving only the goto-screen mode.

Today the static ShowDialog on Screen_TeamBehaviour takes gotoScreenMode and screenAction as required parameters. Only callback, teamFilter and playerBlackListFilter already default to null. So a caller that only wants the dialog must still spell out a ScreenAction.ScreenActionID. I will give screenAction a default of ScreenAction.ScreenActionID.Transition_Center. That value is probably the transition most callers want, but I should check that against the existing call sites. I prefer this to adding an overload. A default keeps one signature, and every existing call that passes an explicit action still compiles and behaves exactly as before.

The parameter sits right after gotoScreenMode and before the parameters that already have defaults, so the optional-parameter ordering stays valid. Nothing else in the method needs to change. A caller elsewhere, perhaps Screen_NewChallenge, can then call it with just the mode. A test should check that calling ShowDialog with only a mode uses Transition_Center, and that an explicitly passed action is still honoured.